The FiledID identity column on this LINQ to SQL entity is not mapped as the primary key, and it is re-read after every update as well as after insert. Updates and deletes need a key to target rows, and an identity never changes after insert, so it should be mapped as the entity's key and synced back only on insert.

Right now FiledID's ColumnAttribute carries IsDbGenerated=true and AutoSync.Always over an "Int NOT NULL IDENTITY" column, but no IsPrimaryKey. Without a key member, LINQ to SQL does not track identity properly. It probably treats the entity as read-only, or cannot build WHERE clauses for SubmitChanges on updates and deletes. AutoSync.Always also makes it fetch the value back after updates, which is wasted work, because an identity column never changes once the row exists.

I'll mark the column IsPrimaryKey=true and switch AutoSync to OnInsert, keeping IsDbGenerated and the DbType as they are. The summary comment should then describe copy-back only after insert. I should check whether any other member of this class is already mapped as a key, since that would make this a composite key. A test should insert an entity, confirm FiledID is filled from the database, then update and delete the same row through the DataContext without errors.